The shading code in the rendering core is hard to read and review because several helper types have names that say nothing about what they hold or do. The class that turns a COS array into numbers is called Builder, the mutable pair of doubles used for mesh and patch control points is called SymbolToken, and the object holding the mesh bit widths and Decode ranges is called DiskDictionary. I want these types, and their uses in shading, soft masks and nearby code, to carry names that describe their purpose, with no change in rendering behaviour.

Today the shading parser reads Background, BBox, Domain, Matrix, Coords and Decode arrays by calling Builder.SplitPage, then indexes the result as plain numbers. The mesh readers for free-form, lattice, Coons and tensor-product shadings all start with GraphicShading.ReadMeshParameters, which returns a DiskDictionary filled with bit widths, row length and Decode ranges. The patch code builds arrays of 12 or 16 SymbolToken objects, passes them to CreatePatch, and uses ComputeInnerControlPoint and SplitCurve on the same type. None of these names match what the code does: Builder builds nothing, SymbolToken is not a token, and DiskDictionary is neither on disk nor a dictionary.

The need is readability, not a bug. Anyone following how a Decode array becomes colour ranges, or how a Coons patch gets its inner points, has to first work out that these names mean "array to doubles", "point" and "mesh parameter block". I plan to rename the types themselves rather than add wrappers or aliases: Builder becomes CosArrayConverter, SymbolToken becomes DoublePair, and DiskDictionary becomes MeshShadingParameters. An alias or adapter would leave two names for one thing, which is worse than the current state. A straight rename keeps every call site identical in shape and makes the compiler point out every use I miss.

I am deliberately keeping the scope to type names. Members such as PrintServer on the pair, or activePath and nextMessage on the parameter block, are also unclear, and SplitPage itself is an odd name for converting an array. Renaming those would touch far more lines and mix two kinds of change, so I leave them for a separate pass. The XML summary on the converter already contrasts SplitPage with another method that does not handle a null array; that comment stays accurate because I am not changing either method.

Other code has to follow. The soft mask code sets BackdropColor from the BC array through Builder.SplitPage and needs the new class name. The same sweep covers neighbouring renames in the Pcl rendering code: the font program format enum and font program classes used in encoding selection, the matrix helper used for appearance stream bboxes, and the delegate types that wire renderer events such as clip, image, form XObject and tiling pattern handlers. Since these types are internal, I expect no callers outside the assembly, though I still need to check for any reflection or string-based references before calling it done.

Edge cases are mostly about not changing behaviour by accident. The pair's parameterless constructor leaves both values at zero, and the mesh readers rely on that when they allocate point arrays before reading. ReadMeshParameters must still fall back to a width of 8 for missing or unsupported values, raise a row length below 2 to 2, and only read Decode when it has at least 6 entries. The length checks before the Domain, Matrix and Coords SplitPage calls, 4 for the x and y Domain and for axial Coords, 6 for Matrix and radial Coords, 2 for t Domain, stay as they are.

Tests should pin the numeric behaviour so the rename is provably neutral. SplitCurve on x values 0, 3, 6, 9 should give 0, 1.5, 3, 4.5 and 4.5, 6, 7.5, 9. ComputeInnerControlPoint with eight equal points should return that point, since the weights total 9. ReadMeshParameters should be checked with a missing width and a row length below 2, and with a 10-entry Decode yielding three colour ranges. A soft mask with a BC array should still produce the same backdrop colour.